Booking an appointment for a staff member fails with "No puede realizar Cita, Ej.Horario no disponible" whenever that person has any task at all, even one at a completely different time. Only tasks that overlap the requested slot should block the booking. The appointment being checked must not block itself.

Right now, once the earlier loop finds no containing shift, the code loads every Usuarios_Tareas row where IdCliente1 equals idejecutor. If even one exists, it rejects the request, and the comment says so outright: "whatever its time". So a staff member who has ever had a task is probably unbookable outside a shift. I'll keep the rejection path and its message, and narrow the query to a real overlap test: FechaInicio < fechafin and FechaVence > fechaini. Using strict inequalities means a task that ends exactly when the slot starts, or starts exactly when it ends, doesn't conflict.

When an existing appointment is being rechecked, its own task row would overlap itself. So I'll exclude rows where IdTarea equals IdCita. That assumes the appointment's id is stored as IdTarea, which I still need to confirm. I'm filtering inside the Where so the database does the work, not in memory. Tests should cover three cases: a non-overlapping task, a task touching the slot's boundaries, and an overlapping task, which must still reject. They should also check that the appointment's own row doesn't cause a rejection.